When a texture's size is not a multiple of two to the power of the reduction count, the generated PolygonCollider2D outline is stretched away from the sprite's actual opaque pixels. The outline should line up with the original pixel mask whatever the texture size.

Right now the point alignment scales each contour point by originalWidth / contour.Width and originalHeight / contour.Height. These are integer divisions. That only gives the true per-pixel coverage when the size divides evenly. Take a 10-pixel texture with ReduceResolutionTimes = 2: it ends up 2 pixels wide. The ratio comes out as 5, but each reduced pixel really covers 4 original pixels, and the leftover columns are dropped. So shapes get pushed too far out. Switching to float division would not help, because 10 / 2 is 5 either way.

Each reduction halves the mask, so a reduced pixel always covers 1 << ReduceResolutionTimes original pixels on each side. I will scale both axes by that from ColliderGenerationSettings. With zero reductions the factor is 1, which is correct.

The test should use a 10x10 texture with a solid 4x4 corner, reduced twice. The path's largest x should come out at -0.01, meaning the edge sits at pixel 4 and not further out.